The purchase voucher class in the stock voucher code is hard to read. The backing field for OrderState has a meaningless name. The check-in status text compares the status to a bare 2. A local in the redeploy-detail loop is misspelled. Please clean these up so the code says what it means, and leave behaviour exactly as it is today.

OrderState is backed by a private field named bx, which tells a reader nothing. The status-description property returns "已确认入库" when mStatus equals the literal 2 and "未确认入库" otherwise. The loop that builds RedeployDetail items computes a local called Qulity from the row's Quality times stockRedeploy.Percentage. That name is misspelled and capitalised like a member. None of these are bugs, but they hide intent. I'll rename bx to orderState to match the property, and rename Qulity to quality. Both are private or local, so no callers are affected.

For the magic number, I'd rather compare against the existing PurchaseStatus enum's checkin member, cast to int, than add a new constant. The enum already names these states. This only preserves behaviour if PurchaseStatus.checkin really has the value 2, so I need to check the enum definition first. If it doesn't, the cast would change which vouchers show as checked in. A quick test should confirm that mStatus 2 still gives "已确认入库" and other values give "未确认入库". It should also confirm that redeploy quantities come out the same for a given percentage.